A fresh campaign map node starts with several of its collections unset: spawn points, extra fleet portals, dialogue screens, triggers, the store's temporary unit list, and the enemy and ally name lists. Any code that reads or adds to them without first creating them can fail. A node also cannot record where its fleet portal and spawn point sit, what starting credits and ore its level uses, or whether the player won the battle, as opposed to the battle merely being over. Some node fields also look like leftovers. Nodes should start usable and hold this battle state.

Right now the node class declares its list fields with no initializer. That covers extraFleetPortalPositions, extraSpawnPositions, dialogueScreens, storeUnitListTemp, triggers, enemiesList and alliesList. A node made with new therefore has them all null, and every caller has to build them before first use. The newer data classes in the project, such as the campaign fleet data, the skirmish save data and the trigger classes, give every list an empty instance at declaration. The node should match them, so a default node is safe to iterate or append to.

The node also has nowhere to keep some battle state I need. It has flags for a custom spawn position and for extra portals and spawn points, but no field for the position itself. It has salvage amounts but no starting credits or ore for the level. It has battleOver but nothing that says which side won. I plan to add Vector3 fields for the portal and spawn position, two floats for the level's starting credits and ore, and a playerWon boolean next to battleOver. I keep playerWon separate from battleOver and do not overload that one flag, because "over" and "won" are two questions. Whoever sets battleOver when a battle ends will need to set playerWon too, and that code still needs a look.

I also want to drop seed, index, storeUnitList and enemyPlayers. modifiedIndex and nodeProperties remain, and the per-side fleet data probably lives in CampaignFleetData now. Before deleting them I have to search the project for every reference. A leftover read would stop compiling, which is easy to catch, but the level setup method below the fields is where I would expect any use, so I will check it closely.

The class is probably serialized with campaign saves. Removing or adding fields changes the stored shape. I need to check how the serializer treats saves that still carry the removed fields, and what the new fields get when an older save lacks them. They would most likely stay at their defaults: zero vectors, zero credits and ore, and false for playerWon. Zero starting resources could be wrong for a loaded node, so whatever reads the new credit and ore fields may need a fallback. Lists loaded from a save that omits them should now stay empty rather than go null.

A test should pin down three things. First, a newly built node has non-null, empty lists. Second, a node with positions, starting credits and ore, and playerWon set comes back unchanged after a save and load. Third, a battle that ends in defeat leaves battleOver set while playerWon stays false.